In HiddenObjectScene, the copy of the shuffled optional objects is held in a local called `async`. That is a contextual keyword in C#, and the name says nothing about what the list holds. The variable needs a clear, descriptive name so the grouping logic is easier to read, with no change in behaviour.

After the shuffle, the code copies m_optionalObjects into a new list named `async`. It walks that list and, for each object whose PrettyName group is not yet in currentOptional, uses FindAll on the same list to append every object with a matching PrettyName. The result is that objects sharing a name sit together, in order of first appearance. The name `async` misleads: it hints at asynchronous work, and as a contextual keyword it reads oddly next to the lambdas below it. I'll rename it to shuffledOptional, which says it is a snapshot of the shuffled optional objects.

The name is used in three places: the declaration, the foreach source and the FindAll call. All three must change together. No other file changes. Behaviour, including the copy semantics and the Exists check, stays identical, so existing tests of the grouping order should keep passing with no new assertions needed.